The Transfer facade keeps its two collaborators in fields called rx and ry. Nothing in those names says which one handles file moves, checksums and downloads and which one handles folders, listings, deletes and space queries. Anyone who reads or changes a forwarding method has to go back to the constructor to find out which is which, and the class summary repeats the same opaque names. The fields should have names that say what each collaborator is, and the summary should use them too. No behaviour may change.

Transfer is a thin facade that implements ITransfer. Its constructor takes an IFileTransfer and an IManagerTransfer and stores them in two private fields, rx and ry. Every public method forwards to one of them. UploadIterativeAsync, UploadBatchAsync, DownloadFileAsync, DownloadStreamAsync and GetChecksumFileAsync go to rx. CreateDirectoryAsync, IsFileExistsAsync, IsDirectoryExistsAsync, GetFileAndDirectoryAsync, GetAllFilesAsync, DeleteFileAndDirectoryAsync, GetSpaceUsedOnServerAsync and GetAvailableSpaceOnServerAsync go to ry. The class summary describes this split, but only in terms of rx and ry, so it gives the reader no help.

The problem is naming, not logic. The field names carry no information, while the constructor parameters are already called fileTransfer and managerTransfer. I'll rename the fields to _fileTransfer and _managerTransfer. The underscore prefix keeps the fields distinct from those parameters. It also lets the constructor assign them without `this.`, and it matches the _accessToken field used elsewhere in the codebase. I'll update the summary to name the new fields so the documentation matches the code.

There are other options. I could make the fields readonly, since the comment says they are set once and never reassigned. I could also add null checks in the constructor, because the comment points out that a null only fails on first use. I'm not doing either here. This is a pure rename. Adding a throw to the constructor would change when failures happen for any caller that currently passes null, and that belongs in its own change. Flattening the awaits into direct Task returns is also out of scope, because it changes how exceptions surface.

The risks are small. The fields are private, so nothing outside the class can refer to rx or ry by name. Reflection or serialization that uses field names would be the one exception, and I'd like a quick search to confirm nothing does that. Each method must keep going to the same collaborator it goes to now. Swapping the two by mistake would still compile only where both interfaces happened to expose the same member, so the main thing to check is that every former rx call now uses _fileTransfer and every former ry call uses _managerTransfer. Default parameters such as aesKey = null, destinationId = "" and staticToken = "" stay as they are, and so does the nullable return on DownloadStreamAsync.

The same clean-up runs through the rest of the codebase. FilesIrManagerTransfer's sn becomes _accessToken. The UnitOfWork locals opened1 and opened become connection and command. The presenter's event handler parameter reder becomes sender. Each of those is local to its own file, so nothing here depends on them. I'll still build the whole solution to catch any leftover use of the old names.

For tests, the useful check is a routing test on Transfer. Construct it with mock IFileTransfer and IManagerTransfer instances, call each public method, and verify that only the expected mock received the call, with the same arguments and cancellation token passed through. The return value should come back unchanged. Such a test would pass both before and after the rename, which is the point: it shows the rename changed no behaviour and guards against a field mix-up later.